In the join step, the local that holds the widened copy of the query parameters is called `temp`, which says nothing about its purpose. Readers have to work out that it is the join's parameter set with the series list duplicated. It should have a descriptive name, and behaviour must not change.

Right now the method copies `Parameters` in full into a new `ObjectQueryParameters` with `createSeries: null` and appends `Parameters.AllSerieses` to that copy a second time, so the joined table holds one cell per series for each of the two children. It then passes the copy to `JoinChildren` with `fullJoin: false` and returns `CalculateExtendedHistory` of the result. The copy is held in a variable called `temp`, and that name is what makes this harder to follow than it should be. I'm renaming it to `joinParameters` because the object exists only to feed `JoinChildren`. The same cleanup is going into the analyzer's `parameters1` and the `processed1` result in the totals pass.

This is a pure rename inside one method. No signature, argument or ordering changes, so no caller elsewhere needs to change. I'll leave the explanatory comment as it is, since it already describes the duplication correctly. I'm not adding a new test. The existing join tests should keep passing unchanged, and they are what confirms the cell count per child stays the same.